On this form, if a text box stops holding a number after Run and I click Save, some result lists take the new row and others do not. The saved table then falls out of step, and the save count no longer matches. A zero or negative step in the sensitivity sweep hangs the form. The sensitivity dialog also stays alive after it closes. Saving bad input should store nothing and warn, and a bad step should be refused.

Inside the `contador_calcular >= contador_guardar` branch, the save handler calls `GetDouble` on each box and appends the value straight to its list in `Listas`, one after another. `GetDouble` probably throws when the text is not a number. If it throws on, say, the fifth box, the first four lists already hold the extra entry, so the parallel lists end up with different lengths. `contador_guardar` has probably already been bumped by then, and that blocks the next legitimate save.

I'll parse every box first without storing anything. Any failure then decrements `contador_guardar`, shows the usual "Error in input data. Try again." warning, and returns before any list grows. Wrapping the adds in a try and rolling back partial entries would be messier and easy to get wrong. The box array has to match exactly the boxes the later `Add` calls read, so I need to check it against them. The sibling forms get the same treatment with their own box sets.

In the sweep, `for (valor = inicial; valor <= final; valor += incremento)` never ends when the step is zero and the start is at or below the end. It also never ends when the step is negative and the start is at or below the end. Throwing `FormatException` for `incremento <= 0` probably sends it down the existing error path. Separately, a form shown with `ShowDialog` is not disposed when it closes, so `Analise_sens` gets an explicit `Dispose`.

A test should edit one middle box to text after Run and then save. It should confirm that every list keeps its length, the warning appears, and a corrected save then succeeds. It should also confirm that a zero step and a negative step both return without hanging.